On startup, the sync check can fail. If the stored device or tenant configuration string has never been set, deserializing it throws instead of triggering a fresh sync. Separately, when an old shared sync-time file is still present and a per-user copy already exists, moving the old file fails. Either failure stops the sync check. Both cases should quietly lead to a normal sync instead.

Right now `CommonUtil._strDeviceConfigInfo` and `_strTenantConfigInfo` go straight into `JsonConvert.DeserializeObject`. That call rejects a null argument. The following `objDeviceConfig == null || .code == 0` check already means "call `Instance.Sync()`", so I'll coalesce null to an empty string. Deserializing "" should probably give null, which falls into that existing branch. That is cleaner than adding a separate null test before each call, and it keeps the sync decision in one place.

For the sync-time file, the code checks for the legacy path, which is `Config.SyncTimeFilePath` with the user-name segment stripped. It then calls `File.Move` onto the per-user path, and that throws if the target already exists. Before moving, I'll call `DeleteLastSyncTimeFile()`, which probably removes the file at `Config.SyncTimeFilePath`; it's worth confirming exactly what it deletes. I'll only do this when the two paths actually differ, so I never delete the legacy file itself when the user segment isn't in the path. The move is then attempted as before.

Tests should cover three cases: a null config string leads to a sync rather than an exception; both legacy and per-user files existing ends with only the moved file; and identical paths leave the file intact.